The quick connection switch lists every preferred connection, even without the licence for unlimited preferred connections. Only the first two should be offered in that case, and the switch test should prove the extra entries are left out.

Today `BuildItems` takes the preferred connections from `SolroFenSettings`, drops any entry without a `ConnectionInfo`, and turns every remaining one into a named action. The `Switch` test sets up exactly two preferred connections, "Prod" and srv1.db1, and expects both names. The controller is about to cap the list at two unless unlimited preferred connections are licensed. With only two entries, that test passes whether or not the cap works, so it cannot catch a regression.

I'll add a third preferred connection on srv2/db2 and leave the expected names unchanged. The assertion then fails if the third entry leaks into the menu. A short comment in the test will explain why the third connection is missing. The cap applies after the null filter, so an entry without a connection probably does not use up one of the two slots. The test relies on the licence not being granted in the test setup, and that still needs a look. The title assertion on srv1.db1 stays as it is.